The four JAXBElement factory methods in the agreement protocol v2 object factory pass their scope and value arguments with redundant casts, `(java.lang.Class) null` and `(object) value`. This adds noise to code that should read plainly. The constructor calls should be easier to read, and the elements they produce must stay exactly as they are now.

Each factory method, for the ask and consult request and response elements, builds a `JAXBElement` from the element's QName and a class literal for `SendRequestType` or `SendResponseType`. It then passes a null scope and the value. The scope is written as `(java.lang.Class) null` and the value as `(object) value`. The comments already say the intent: global scope and a declared type. The casts add nothing to that. Passing null for the scope is what makes the element global, and the value is just the argument. I want to drop the casts and pass plain `null` and `value`.

The risk is overload resolution. A cast on a null literal is often there to pick one constructor over another. Before removing it I need to check which `JAXBElement` constructors the library exposes and confirm that a bare `null` in the third position still binds to the same four-argument constructor without ambiguity. The `(object)` cast on `value` needs the same check, since a typed argument could match a more specific overload if one exists. If the calls compile cleanly and resolve to the same constructor, behaviour is unchanged. A test should build each of the four elements and assert that the name, the declared type, a `GlobalScope` scope (global) and the carried value are all as before.